The EAC carrier's shipment-level add service is still built on the old generic rating and shipping layer. The other EAC rating classes now sit on the Dalsalor rating-worker framework, so it no longer fits. It should plug into that framework and keep its current behaviour. It must not evaluate consolidation. It must offer only available services that are not already on the shipment. It must price each service after folding base-rate surcharges such as residential or large package into a copy of the rate, so a percentage service like fuel is figured on the raised amount.

Today the EAC shipment add service derives from the generic ShipmentAccessorialAddService and overrides three hooks. EvaluateConsolidation is empty, so no consolidation runs for this carrier. GetValidShipmentSpecialService asks EacSurchargeAvailability for the valid services, using the shipment's site name and the code from GetSiteServiceCode. It then drops any service the shipment already has, so nothing is added twice. CalculateSpecialServiceRate clones the incoming PackageRate with DataObjectHelper.Clone and walks the special service list. For each entry whose SpecialServiceLabel is a base-rate surcharge, it prices that entry through the site services factory and adds its PubRate and NegRate into the clone. Last, it prices the requested service against that raised base.

The reason for the change is that the rest of the EAC carrier code is moving to the WeltaZo.Carriers.Dalsalor.Services.RatingWorkers framework. EACSpecialServiceRate now derives from SpecialServiceWorker and overrides GetRate. It reads SpecialServiceName instead of SpecialServiceLabel. The local SiteServicesFactory now derives from a different base and hands out calculators. With those pieces moved, this class still names Generic types and methods that the neighbouring code no longer uses. So it has to move with them.

I keep the logic as it is and only re-anchor it on the framework's hooks. That means moving the base class to at.ShippingBindingDalsalorInformation, whose name is unclear to me but which the framework expects here. The consolidation hook becomes SetConsolidatingFeesAccessorialAmount, taking a ShipmentAuditData and an at.ConsolidationResult. The valid-services hook becomes GetMandatorySpecialServices. The pricing hook becomes DoRating. I could reach for a wrapper or adapter that keeps the old hook names alive. But every sibling class is being renamed in place, so a parallel layer would only add surface. Direct overrides also make the compiler check each signature against the new base.

Inside the bodies, the lowercase shipment field becomes the Shipment property, and GetSiteServiceCode becomes GetCarrierServiceCode. For the copy, I call App.Shipping.Support.ShipmentHelpers.fK. Its name is unclear, so I still need to confirm that it returns an independent copy, like the old clone. Otherwise the base-rate additions would leak into the caller's rate. The factory call becomes CreateSpecialServiceRateCalculator(...).GetRate(). The charge amounts are read as PublicCharge and NegotiatedCharge, but they are still summed into the copy's PubRate and NegRate. The base-rate check moves from SpecialServiceLabel to SpecialServiceName, to match the worker class. I should check that EacSurchargeAvailability and its SpecialServices constants compare against name values, not labels.

The edge cases I care about come down to three points. First, the empty consolidation override must really override the new base method; if the signature were off, the override would fail to compile. Second, a service already on the shipment must still be skipped. Third, the copy must keep base-rate surcharges from piling onto the original rate when DoRating is called once per service. A second base-rate surcharge in the list is also summed, and in list order. The large-package rule in EACSpecialServiceRate, which zeroes additional handling, still applies because the factory routes to it. The using directives for the Generic namespaces go away. I still need to look at the other EAC files that referenced the old factory methods or the label property.

A test should pin down four things. For a rate with a residential surcharge and a percentage fuel service, the fuel charge is computed on base plus residential, and the PubRate and NegRate on the caller's rate are unchanged afterwards. The special services offered exclude ones already on the shipment. Consolidation leaves the consolidation result untouched. And additional handling still prices at zero when a large package surcharge is in the list.